The title screen's two failure paths have no test coverage. One is a master-data download that fails because the server is down. The other is the player closing the name entry without registering. Both should leave the game recoverable: the player is asked again, no masters are half-saved, and no user is created. Tests should guard this.

The existing TitleTests drive a GameRun through ButtonStart and ButtonYes and wait for the field. Only the happy path is exercised. I want one test where the server is stopped before the player starts. After confirming the download, the game should fail and bring back the same confirmation dialog. I detect that by waiting for a CommonTextWindow whose CommonButton is enabled again, and by checking that the screen still says "Data Update". GameDataManager.IsExistsAllMasters() must be false, so nothing partial counts as complete. Then I restart the server on its original port, tap ButtonYes again, and expect MenuNameEntryContent. That proves the retry works.

The second test reaches the name entry, taps ButtonClose, and waits for the entry to disappear. Pressing ButtonStart again must reopen the name entry rather than skip ahead. run.Server.Users must be empty, which pins that closing does not register anyone. These are tests only. If either fails, the title flow probably needs a look, but that is a separate change.